The tillage lookup loop in SnapPlus names its list of matching tillages `stll`. The name is cryptic and makes the loop harder to read and maintain. Give the variable a descriptive name so that it reads clearly, and leave the behaviour exactly as it is.

For each row in dbResultSet, the loop looks up CropData_TillageList for every entry whose Abbr equals dbObj.Tillage. It keeps the result in a local called `stll`. If that list is non-null and non-empty, it takes the trimmed Name of the first match and adds it to tillageNameList, unless the name is already there. The comment above the loop describes this: exact abbreviation match, first match only, unknown abbreviations skipped. The only problem is that `stll` is unclear as a name. I'm renaming it to `tillages`, which says what it holds and also contrasts with the singular `tillage` string taken from it.

This is a pure rename inside one block, so nothing outside it needs to change. The inner check `tillages.Count > 0` repeats the outer guard, so it is redundant. I'm leaving it alone so the change stays a rename and behaviour stays identical. Existing tests around building the tillage name list should pass unchanged. The cases worth covering are an unknown abbreviation, duplicate names, and multiple matches for one abbreviation.